Under Mono, a right click on the grid of a MenuGrid throws away the user's multi-row selection and leaves only the clicked cell selected. On Windows a right click leaves the selection alone. As a result, context-menu actions such as Generar correspondencia, and the figures computed over the selected rows, work on a single row instead of every row the user chose. The wanted outcome is that a right click keeps the existing selection on both platforms.

When the right button goes down, the handler in MenuGrid sets up the actions menu. Later, CellMouseDown calculates figures over myDataGridView.SelectedCells. Under Mono, after our mouse-down handling, the DataGridView runs its own selection logic and selects only the clicked cell. So by the time the figures run or a menu item such as myMenuGenerarCorrespondencia_Click acts, the selection is gone. We can't stop Mono's behaviour from inside our handler, because it runs after us. So I'll take a snapshot of the selected cells into a new field, myCeldasSeleccionadas, at right-button-down. Then I'll put them back with a RestauraSeleccion helper, which clears the selection and reselects each stored cell.

It needs to be applied twice. The first is a BeginInvoke, so the restore runs after Mono's selection change, once the click is over. The second is a direct call just before the SelectedCells count check in the figures path, so those figures see the original cells. The helper returns early if nothing was ever captured. On Windows it just re-selects the same cells, which does no harm. BeginInvoke needs the grid's handle to exist. The test should use a grid helper that sends OnMouseDown the way Mono does. It should select three rows, right-click one, pump messages, run Generar correspondencia, and check that the letter covers all three names.